When the road generator lays the first tiles of a junction's branch, it still runs its usual tile overrides (forced I-tiles, type and direction changes). These can reshape the branch even though its side is already fixed by the junction. The branch start should come out as the junction dictates, so that runs through junctions play predictably.

In the cell-creation path of RoadController, after choosing cellType and cellDir, there is a block of overrides guarded by cellType not being I_Tile_Tunnel and _newThemeRespite being zero. One of them adds an I-tile when _createdCells reaches numCellsPassedToAddCellType-2, and the others change the type further. When _lastCreatedCell is a T_Tile, the tile being made is the first one of the branch just chosen. Its side is already decided by the junction, so letting these overrides apply can replace or redirect a tile whose placement the junction fixed. The player side is also changing: when the runner reaches a T_Tile whose branch was not taken, it now takes one through getDirectionAfterT_Random and markBranchVisited before createRandomCell runs. So the next cell really does follow a T.

The smallest fix is one more skip condition beside the tunnel and respite ones. I make it null-safe, since _lastCreatedCell can be null for the first cell. I am not adding a separate code path for branch tiles. A test should run through junctions with steering and check that the runner goes on past them without a stall or a wrong turn.